Buying the damage boost during a match does not change how hard the player hits. The boost text counts down, but punches and kicks still deal their normal damage. The boost should make every punch and kick four times as strong while it runs, which is about twenty seconds. When it ends, hits should go back to single strength. This matters because players pay for the boost, so it has to do what it promises and then stop on time.

Today `CustomisationPlayer.FillPlayerInitializationData` sets `KickPowerMultiplier` and `PunchPowerMultiplier` from `Multiplier(MultiplierToWhat.KickPower)` and `Multiplier(MultiplierToWhat.PunchPower)` alone. It never looks at `ifunityPowerAdd`, the flag for the in-match boost. So even with the boost active, the data passed to the player carries the normal multipliers. I will add 3 to both multipliers whenever `ifunityPowerAdd` is set. With a base of 1 that gives the fourfold hit. Defence and `DamageTakenMultiplier` stay as they are. I would rather fold the boost into the same place the other multipliers come from than scale damage in the combat code. That keeps a single source for the player's strength, and it means the boost ends cleanly once the flag clears and the data is filled again.

The harder part is timing. This data is probably filled only when the player is set up, so the boost has to reach a player that already exists. That means refreshing the data when the boost starts and again when `UnityIngameControl` ends it. I still need to check where `UnityIngameControl` clears the flag, and that it triggers that refresh too. Otherwise the extra 3 could stay on after the countdown.

The test builds the HUD that `UnityIngameControl` needs: the top bar FSM, the count labels, the power text with its timer, the tutorial FSM and the effect object. It buys the boost within the match and then punches. It asserts the enemy drops to 60, which is four times the 10 of a single punch. Next it waits until the power text hides, asserting that this takes between 20 and 21 seconds. A final punch must take the enemy to 50, proving the boost has come off.